When a communication channel condition is used as a query filter, issues with no communication channel are dropped from both the true and the false results. The single-record check treats such issues as not matching, so they should appear in the false results. Today the query and single-record paths disagree, and these issues vanish from false-branch filtering entirely.

The GetDataQueryOnTrue side already excludes issues whose CommunicationChannelId is null, for both "IN" and "NOT IN". That is right, since the single-record check returns false for them. The false-side query, though, also starts with CommunicationChannelId != null before testing membership in communicationChannelIds. So null-channel issues fall into neither set. For consistency, false should be the complement of true. With "IN", false means the channel is null or not in the list. With "NOT IN", false means the channel is null or in the list. The fix is to turn the null guard into "== null ||" on the false side while leaving the true side alone. EF should translate the OR expression fine, and the (Guid) cast is only evaluated when non-null.

I'm also updating the comment on the true-side method, because it currently says null-channel issues are excluded from both results. The behavior for any other operator stays the same: the query is returned unchanged. A test should check, for both operators, that a null-channel issue lands only in the false results, and that the true and false result sets together cover every issue.